Several public methods on GameManager have misspelled names: SetStartngHandOppoennt, WinMessageRecived and LostMessageRecived. These names are called from the networking code and appear in doc comments. The typos make them hard to search for and easy to mistype. They should be spelled correctly everywhere, with gameplay left exactly as it is.

GameManager exposes SetStartngHandOppoennt, which the master uses to store the opponent's hand and start the fight once its own buy phase is done. It also exposes WinMessageRecived and LostMessageRecived, which call EndNetworkRound(true) and EndNetworkRound(false). EndBuyPhase calls the hand method directly, and its summary comment repeats the typo. NetworkConnection calls all three: the hand method when PhotonNetwork.isMasterClient is set, and the win/loss methods only when GetIsCreepRound() is false. The plan is a pure rename to SetStartingHandOpponent, WinMessageReceived and LostMessageReceived, with no change to the bodies.

The question is whether to keep the old names as forwarding aliases. These are ordinary C# calls, so the compiler will flag any caller I miss, and NetworkConnection is updated at the same time. I'll rename outright. I still need to check for callers the compiler can't catch, such as string-based SendMessage/Invoke, Photon RPC names or inspector-wired events, because a rename would silently break those. No new logic is involved, so the compile plus one networked round is the real test. In that round the master should receive the hand, and the non-master should end the round correctly on both a win and a loss.